In GetNames, the enum helper in CalcLibrary, the local variables carry a leftover "a" prefix (aValues, aValue). That prefix is the convention for parameters such as aEnum, so the locals look like arguments. They should get plain names so the method reads clearly and matches the naming cleanup going on across the library. Behaviour must not change.

GetNames takes an enum type and asks Enum.GetValues for its members. For each member it looks up the field's DescriptionAttribute and stores either the description or the member's ToString() into a string array, at the position Array.IndexOf returns. The locals aValues and aValue use the "a" prefix that this codebase keeps for parameters. Next to aEnum they blur which names come from outside the method. I am renaming them to values and value. This is the same kind of cleanup as elsewhere in the library, where unclear locals get plain names, for example var becoming volume and stearStress becoming shearStress.

This is a rename only. I am not reworking the loop, for instance into a for-loop with an index instead of Array.IndexOf, because that would change behaviour if two members share a value. That is out of scope here. Both names are fine as C# identifiers in this context, and nothing outside the method refers to them. A quick test should confirm that GetNames still returns descriptions where they are present, falls back to the member name where they are not, and keeps the same order as before.